Looking up a series or instance by UID in a collection throws an exception when any entry lacks the UID element, or has it with no values. The lookups should skip such entries and return the match, or null if none matches, as their documentation promises.

Right now the `Series` and `Instance` extension methods cast `se[DicomTag.SeriesInstanceUID]` or `inst[DicomTag.SOPInstanceUID]` with `as UI` and then index `[0]` straight away. If the indexer returns null, or the element is not a UI, the `as` cast yields null and the lambda throws a null reference exception. If the element exists with zero values, indexing at zero probably throws as well. One malformed series or instance in the collection therefore breaks the lookup for every caller, even when a valid match is later in the list.

I'll turn each predicate into a block lambda that checks for null and for `Count > 0` before comparing `elem[0]`. I keep the `Where(...).FirstOrDefault()` shape so behaviour for well-formed data stays the same. Throwing a clearer exception instead would contradict the documented "null if not found". Tests should cover a collection holding an entry with no UID, an entry with an empty UID, and a valid match. The valid match should be returned, and null should come back when nothing matches.